The smoothstep helper on CapeArm is named Smooth83. The name is unclear and says nothing about what the function does. It should have a plain, descriptive name so that readers of the arm-fade code and the cloth eligibility check understand it at a glance. Behaviour must stay exactly the same.

CapeArm.Smooth83 clamps t to 0..1 and returns t·t·(3 − 2t), the classic smoothstep. Its doc comment already explains it well, but the "83" suffix carries no meaning and makes call sites read like magic. Inside this file it is used three times in the behind-arm fade that scales armWeight. In another file the same three-term product, compared against 0.5, decides whether a vertex near the arm stays eligible for cloth. That other file also names the helper in a comment.

I'm renaming it to Smooth rather than adding a wrapper or alias, because a second name would leave the unclear one in circulation. It is internal, so the callers are limited to this assembly. I'll update every call site and the comment in the other file. I still need to search the project for any remaining Smooth83 references, including dev tools or reflection-by-name. The arguments and thresholds stay untouched, so no behaviour changes. A test only needs to confirm that Smooth returns 0, 0.5 and 1 at 0, 0.5 and 1, and clamps values outside that range.